When the buy panel confirms a single item or colour that costs both cash and gems, the description keeps whatever text it had before, so it can show stale or wrong wording. It should show a confirmation that lists both the cash and the gem price.

When m_ItemsToBuy is null, the description is set by an if/else-if chain. One branch handles a price that is only cash, using the credits key. The other handles only gems, using m_LKeyConfirmGems with m_TotalGemCost. A price with both costs nonzero matches neither branch, and so does a price where both are zero. In those cases m_DescriptionText is never assigned and keeps its previous value, possibly from an earlier purchase. The comment above the chain even records this. I'm adding a final else that uses m_LKeyConfirmCreditsGems and formats it with m_TotalCashCost and m_TotalGemCost, then updating the comment.

Making it a catch-all else, rather than a third explicit both-positive check, means the description is always set. That includes the zero-cost case, which shows "0" for both amounts. This looks acceptable but is worth a second look. I still need to check that the combined key exists in the localisation data with placeholders {0} for cash and {1} for gems. A test should open the panel for a mixed-price item right after a single-currency one and check that the description shows both amounts.